A user who has no rights rows at all can use every menu, but the quick-access buttons that check Menu_Yetkisi_Varmi refuse that same user. For example, B_Paket does nothing. The button check should agree with the menus: a user with no rights rows gets everything. Explicit "H" rows must still block.

Menu_Yetkisi_Varmi reads the rows of men_yetki_resto for this a_userid and a_name, ordered by a_menukod. It returns True only when the first row has a_yetki "E". A user with no rights rows gets an empty table, so NULA gives something other than "E" and the function says no. Menu access goes through YETKILI_MI, which treats a user with no rows as allowed for everything. So for that user the shortcut buttons and the menus disagree.

I only change the case where the lookup by name finds nothing. Then a second query counts all of the user's rows, with @id passed as a parameter. If there are none, the function returns True. When a matching row exists, the existing "E" check decides as before. A user who has some rows but none for this name is still refused. The test should show that user 1, who has no rows, can open every shortcut. It should also show that after inserting an 'H' row for A02_04, B_Paket opens no form.